The tree-view and print code in the main form is hard to read because of misleading names. A count of all nodes minus the top-level nodes is labelled as a "default expansion" check, with a typo in its name, when it is really the number of sheet nodes. Loop variables over tree nodes are called `st`, `node` and `file`. A history path string is called `nFileCnt`, and an extension index loop uses `nFIleCode`. A comment also contains a stray character where "カウンタ" is meant. Please rename these so the code says what it does. Behaviour must not change.

In the check handler, one value is computed as `treeView1.GetNodeCount(true) - treeView1.GetNodeCount(false)`. The first call counts every node in the tree and the second counts only root nodes. With a file-then-sheet tree that is two levels deep, the difference is the number of sheet (child) nodes. The variable is named `nDefaultNodeExpnasion` and commented as checking whether the tree is expanded by default. That is wrong, and the name is misspelled. It is later compared with `nCheckNodeCnt` to decide whether every sheet is checked. If so, the "check all" control is turned off and the "uncheck all" control is turned on. I'll call it `nSheetNodeCount` and change both comments to say "sheet node count" and "all sheets checked". The comparison itself stays exactly as it is. If the tree ever had more than two levels, the subtraction would count grandchildren too, but the counting loops only walk two levels. I leave that alone because this is a naming pass.

Three places walk the tree with the same nested loop: the routine that counts checked children, the routine that sets every node to `bCheckChange`, and the print worker that walks children and pulls `cltObjects[nObjectCount]`. All three name the root node `st`, its collection `node` and each child `file`. `st` looks like the string prefix used elsewhere in the file, and `node` names a collection, not a node. I'll use `tnParent`, `tncChild` and `tnChild` so the prefixes match the types. I'll apply the same names in all three places so the pattern reads the same everywhere. Pulling the loop into a helper would cut the repetition, but each copy does something different in its body, and a refactor would make it harder to check that behaviour is unchanged.

In `SetmItemCbFileHistory`, the foreach over `Properties.Settings.Default.stCltFileHistory` calls its string `nFileCnt`, as if it were an integer count. It is a stored file path compared against `FileName`, so `stHistoryPath` fits.

In the file-collection loop, `nFIleCode` is an index into `cltCheckFileCode`, with a stray capital letter. A plain `i` is clearer for a simple index. The trailing comment also has "力ウンタ", which starts with the kanji 力 instead of katakana カ. I'll fix that to "カウンタ" while I'm on the line. The call to `Folder.GetFiles` keeps the same arguments, only indexed by `i`.

Every rename is local to its method or loop, so nothing outside those scopes changes. I still need to check that none of the new names shadows an existing field or local in the same method. In particular, `i` must not already be declared in the enclosing scope of the file-collection routine, or the build will fail. In the print worker, `nObjectCount` and `obj` are untouched, so the mapping from root node to object index is unchanged.

A test should pin down behaviour, not names. Load a tree with several files and sheets, then check every sheet one by one. Confirm that "check all" turns off and "uncheck all" turns on exactly when the last sheet is checked. Run the check-all and uncheck-all routines and confirm that every parent and child node follows. Start a print with a partial selection and confirm that the same objects are printed in the same order. Open the same file twice and confirm the history list does not gain a duplicate.